When a HUD canvas of type World3D is created on the root canvas and then destroyed through the HUD manager, the root canvas's other occupants must survive: the head-up display manager itself and the damage label must not be torn down with it. This needs regression coverage.

The existing damage-font test spawns numbers, checks their text and font sizes, then runs until the engine quits and asserts no JDamageFont children remain under the label. It never exercises DestroyHudCanvas. The concern is that the World3D canvas obtained from GetHudCanvas(eHudType.World3D) is the root canvas itself, which also hosts the JHeadUpDisplayManager singleton and the label. Destroying it naively could take the manager and label with it. Whether DestroyHudCanvas already guards this still needs a look; the test should pin the behaviour down either way.

I add the check inside the existing test rather than a new one, because that setup already has the manager and label live. Unity destruction is deferred, so after the call I wait until Time.frameCount advances before asserting that both manager and label are still non-null through Unity's overloaded null check. The quit wait and the final empty-children assertion remain afterwards, so teardown is still covered.